Deleting a consultation from the consultation screen builds its SQL by pasting the identifier into the statement text, so the command depends on how the running French-locale system writes a number. The identifier should reach the database as a typed value, matching the other queries now written that way.

Today `Commandsup_Click` asks for confirmation, then runs `mydb.Execute` on a delete whose text ends with `Val(arrayidentconsult(Combodate.SelectedIndex))`. `Val` returns a Double, and the concatenation turns it into text using the current culture. The program runs under fr-FR, so the statement's shape depends on locale formatting rather than on the value. Other screens are moving their lookups to DAO parameter queries, and I want this delete to work the same way. Formatting with an invariant culture would fix the text too, but a parameter avoids any text round-trip.

I create a temporary QueryDef with `PARAMETERS pIdent Long`, set the value and call `Execute` on it. The confirmation, the early exit when nothing is selected, and the reset of `varcomboconsultdate`, `Text3` and `comboprecedente()` afterwards stay as they are. `Val` still gives 0 for an empty or non-numeric entry, and then nothing matches. A test should set the fr-FR culture, select a saved consultation, answer Yes, and check that exactly that row is gone.